In the controls library, a nested panel class reports the wrong state from GetHighlighted: it gives whether the item is being edited, not whether it is highlighted. Its Dispose also never releases the panel's own resources. Callers need the true highlight state, and disposal must fully release the control.

GetHighlighted currently returns isEditing, so anything asking whether the panel is highlighted gets the editing flag. The two are unrelated states, and the Highlighted property already holds the right answer, so the getter should return that. The Dispose override detaches the item's FieldUpdatedEventHandler when disposing is true and then sets isDisposed. It never calls base.Dispose, so the control's handle and child controls are probably never released. That matches the wider cleanup elsewhere, where Graphics objects, brushes and fonts are being freed.

I will keep the once-only detach and add base.Dispose(disposing) at the end, as other controls in this cleanup do. I will update the doc comment to say the base releases the panel. Repeat Dispose calls should be harmless in the base, but that is worth checking. A test should confirm that GetHighlighted follows Highlighted while isEditing differs, and that the panel is marked disposed afterwards.